Validating the currency code on the ledger-print form runs a lookup whose filter compares a placeholder with itself instead of simply searching the currency table by code. The check should find the currency by its code alone and return its description reliably.

Today edValuta_Validated hands ValCodice a query on tabvalu whose filter begins with "@p0 = @p0" and then tests tb_codvalu against @p1. That first condition does no filtering. It probably exists only so @p0, likely the company code that ValCodice binds, appears in the text. A self-comparison of an untyped parameter is fragile, and some providers probably cannot infer its type. The zoom query on tabvalu uses the same idiom and is being cleaned up alongside. I could filter on codditt, as the filter zoom now does, but currency lookups and the currency zoom never restrict by company, so tabvalu is probably a shared table.

I'll keep only tb_codvalu = @p1. I still need to confirm that ValCodice binding @p0 with no matching placeholder is accepted. A test should check that a known code returns True with its description and that an unknown code returns False.